Scanning recordings fails in two cases. A file whose name has no extension makes the file-name date parsing throw instead of being handled. A stream whose first video resolution appears before any resolution is known crashes while the change summary is being built. Both cases should go through normally, so that odd file names and streams that begin without a known resolution no longer abort processing.

When the date is parsed from a file name, the code strips the extension with fileInfo.Name.Replace(fileInfo.Extension, ""). For a file with no extension, Extension is an empty string, and string.Replace rejects an empty old value with an exception. I check the extension length first and use the plain Name when it is empty. The underscore-to-dash replacement still applies in both branches. I keep the existing Replace call for names that do have an extension, because changing how extensions are stripped is outside this fix. A test should give an extensionless name that otherwise matches the date pattern, plus a normal name with an extension, and check that both parse as before.

In the stream scan, videoResolution starts out without a value. The first time a resolution is detected, either from curResolution or from mpeg4StreamParameters.Resolution, it differs from that missing value. The log text then dereferences videoResolution.Representation and throws a NullReferenceException. Using the null-conditional operator makes the "from" side format as empty, and the assignment that follows proceeds as usual. The "to" side stays a direct access: in the first branch curResolution is already checked for null, and in the mpeg4 branch the code already assumes a resolution is present. A test should feed a stream whose first frame carries a resolution and confirm the change note reads "resolution:  -> X" without throwing.